The common pages (attachments, document checklists, scrutiny reports) call helpers on the global Config class that do not exist yet. These are the upload folder's physical path and URL, the image folder URL, and a display form of stored dates. Without them the pages cannot store, list or link uploaded files. They need these helpers, driven by the Web.config UploadFolder setting, so uploads work and dates show consistently.

Config already builds paths from settings and the request, for example ORGConfigPhysicalPath and ServerPath, but it has nothing for uploads. The attachment pages join Config.UploadedFilePhysicalPath() and Config.UploadedFilePath(true) straight onto a relative name such as TempFiles plus a file name. They also swap "##" for the platform directory separator. So both helpers must return a trailing separator, whatever slashes the UploadFolder value has. I map "~/" plus the setting through Server.MapPath, trim any trailing '/' or '\', and add a single "/". For the URL I trim slashes off the setting, pass it through VirtualPathUtility.ToAbsolute so the application's virtual root is respected, and put ServerPath() in front when a full path is asked for. ImagePath follows the same pattern for "~/Images/".

convertdate takes the stored string. An empty value or one that does not parse returns "" rather than throwing. Otherwise it formats as "dd-MMM-yyyy hh:mm tt". TryParse uses the current culture, which probably needs a look if the server culture differs. A test should upload a file and check it lands under the upload folder's TempFiles on disk, that its link downloads it, and that an empty date shows as blank.